The disposal helpers carry redundant explicit casts that make the code noisy and harder to read. One is the `(ErrorInfo) null` argument in the acquire failure path. The other is the `(IEnumerable<T1>)` cast on a dictionary's second values. They should go, leaving behaviour exactly as it is, so the code reads cleanly and matches the cleanup being done elsewhere.

Two casts do nothing useful here. In `DisposableBase`, the acquire path throws through `TinmanException.Create("Disposable.AcquireThrow", "Object is no longer valid.", (ErrorInfo) null)` once `state` has reached `DisposeState.Disposing` or beyond. In `DictionaryDisposer<T0, T1>`, `DisposableHelper<T1>.DisposeAll` receives `pairs.SecondValues` with an explicit `IEnumerable<T1>` cast. Both look like leftover noise rather than intent, and the same kind of cleanup is going on in the sibling files, for example `TinmanException.Report(..., (string) null)` and the `(IntPtr)` length casts.

The risk is overload resolution. A bare `null` only binds to the same `TinmanException.Create` overload if no other three-argument overload takes, in that position, a type that `null` converts to and that is not a base type of `ErrorInfo`. I still need to check the overload set; if it is ambiguous the build fails, which at least makes it visible. Likewise, `SecondValues` has to convert implicitly to `IEnumerable<T1>`, and `DisposeAll` must not have a more specific overload that would now be picked. The compiler enforces the conversion and rejects ambiguity, but it silently picks a more specific overload. A small test should still confirm that acquiring a disposed object throws with the same id and message, and that the dictionary disposer disposes every value.